The garage's recharges panel lists every stat bundle in the catalogue. That includes a free bundle that is meant to be the reward at the map's stations, where it costs a rewarded video. In the garage it shows up as if it were for sale. The garage should offer only the bundles sold for coins and the full battery recharge paid with a rewarded video.

Right now `Show` walks `catalog.statBundles` by index. It reuses or instantiates one `GarageRechargePanelController` per bundle and hides any leftover controllers beyond `catalog.statBundles.Count`. So every catalogue bundle gets a panel, free station-reward bundles included. I want a filtered list built once with LINQ. A bundle stays if its ID is `StatBundleID.BatteryRecharge` or its `price.value` is above zero. The show loop and the hide loop then both use that list's count, so surplus controllers from a longer earlier list still get hidden. I considered skipping entries inside the existing loop, but that would leave gaps between panel indices and bundle indices, and the hide loop's bounds would be wrong. Filtering first keeps the index mapping simple.

The BatteryRecharge check is needed because that bundle is probably priced at zero too, since it's paid with a video rather than coins. A price-only filter would drop it. I'll update the class summary to say which bundles the panel lists and why. A test should open the recharges panel and check that the coin bundles plus the video recharge are visible, the station-only bundle is absent, and the extra panels are hidden.